When a quest settings file of an earlier layout ends at the no-quest message (13 lines), loading it also tries to read a use-once message that is not there. Such files should load cleanly, and the configuration form should still show the saved values.

In the settings loader in leg_common, the block that reads QuestNoQuestMsg and the block after it, which reads the NPC use-once message, both check CountLinesInFile(iniFile) > 12. A file with exactly 13 lines passes both checks. The no-quest message is the 13th line, so the second ReadLine finds nothing left for the use-once message. Each optional line should have its own threshold, one higher than the line before it, so I am raising the second check to > 13 and rewriting the comment, which currently says both blocks share a threshold. I am keeping the line-count gating rather than switching to reading until ReadLine returns null, so that it matches the pattern the other optional fields use.

For the test, I rewrite leg_quest.ini with only its first 13 lines before reopening the configuration form. The form must then still show the saved values, such as the table prefix "leg_quest". That pins down the exact boundary where the old code misread the file.